When a text has a shadow and is clamped to its box, the first character's normal (non-shadow) quad can be drawn wrongly, even when that character sits on a visible line. Each quad, shadow or normal, should look up its own character, so only lines that overflow the box are hidden.

With `_applyShadow` on, the colour array holds two copies: the shadow quads first, then the normal quads. The loop works out `charIndex = i / VERTICES_PER_CHAR` and subtracts `_text.Length` in the second half, so both copies use the same character entry. The test is `i > _colors.Length / 2`, which misses the boundary vertex `i == _colors.Length / 2`. That is the first vertex of the first normal quad. Its index is not shifted, so it probably points one past the last character. It then takes its visibility from the wrong entry, or from none at all. The same strict comparison guards the `_saveCharInformation` branch that sets `isRendered = false`. That branch has the same edge, so both comparisons need to become `>=`.

The test should build a clamped, shadowed, upper-left text whose first line fits in the box and whose later lines do not, such as "A\n\n\n". It should then check the vertex colours. The first shadow vertex and the vertex at `colors.Length / 2` should have non-zero alpha, and the last vertex should be transparent.